The special-type mergers are harder to read than they need to be. Local variables have misleading names or typos. In the property merger, `propertyValueMajor` actually holds the merged value, and `mergedMetaPreoperty` is misspelled. Several calls also cast the result of `MergeModelIfSameIdentifier` to the type it already returns. I'd like these tidied up so each name says what the variable holds and redundant casts are gone, with no change in merge behaviour.

In this merger, `propertyValueMajor` is set from `mergedPropertyValue` inside the try block. Later, when the proxy merge succeeds, it is assigned to `resultingModel.PropertyValue`. It never holds the major side's value, so the name misleads anyone reading the fallback logic. I'll rename it `propertyValueMerged` to match `indexValuesMerged`, and fix the typo in `mergedMetaPreoperty`. The `(SMMetaProperty)` and `(SMInstance)` casts on `MergeModelIfSameIdentifier` look redundant. The generic overload probably returns the argument type, as the sibling mergers already assign its result without a cast. Before dropping each cast I'll check that compilation still succeeds, because a non-generic overload that returns `SMObject` would need it.

The same cleanup belongs in the sibling mergers. That means replacing placeholder names like `dummy`, `MergeResult` and `mergeResult` with names that describe what was merged, and renaming the local `merger` in the base merger to `modelForMerge` so it no longer reads like the merger object. The verbose nullable `CancellationToken` checks can collapse to `?.ThrowIfCancellationRequested()`. A cast on a null argument to a factory method can go only if removing it leaves the overload resolution unambiguous. Where a cast narrows `SMObject` to a subtype, I'll keep it. Since this is behaviour-neutral, existing merge tests should pass unchanged. The one worth confirming pins down that a merged property value still ends up on the resulting model when the proxy merge succeeds.